Logging in from the client still sends the username, password and device key as query-string parameters on a GET to the device and web login endpoints. The service side now expects these credentials as a JSON body posted to plain `device/login` and `web/login` addresses. Until the client matches, both device login and web login fail against the updated service. Both login paths should send their credentials in the request body in the form the service expects, and other unauthenticated calls should keep working as they do today.

Right now `LoginUser` builds a URI ending in `device/login/?username=...&pass=...&key=...`, escaping each value with `EscapeQuery`, and hands it to `GetSomethingUnauthenticated`. That method only does a plain GET and parses the response into a `Status`. The web login path builds `web/login/?username=...&pass=...` inline and also issues a GET. The service now reads credentials from a posted JSON body, so both URLs have to drop the query string and the requests have to become POSTs.

For the device path, I'll give `GetSomethingUnauthenticated` an optional `Login login = null` parameter instead of writing a second helper. When it is non-null, the method sets `Method` to POST and `ContentType` to "text/json", then writes the `JavaScriptSerializer` output into the request stream before calling `GetResponse`. Because the parameter defaults to null, every existing caller still sends a GET as before. The web login method has its own request and response handling, so I'll add the same POST-and-serialize step there, leaving `key` unset. That means the serialized body probably carries `key` as null for web logins, and I'll check that the service tolerates this. I also need to confirm that the `Login` type exists with lowercase `username`, `password` and `key` members matching the service contract, and that the project references the assembly that provides `JavaScriptSerializer`, with the right using directive. `LoginUserPost` is separate, and I'll look at whether it needs the same treatment.

The test that checks an unauthenticated call with `GetSomethingString` currently hits `/login/?username=ana&pass=ana-pass` on the web side. That will probably stop working once web login only accepts a JSON POST, so it should target another unauthenticated GET endpoint, such as the device `loginunknown` route with an encrypted key, and still assert that the response starts with an ID.